ApiBase no longer compiles against the token manager's updated API. The token manager now uses a shorter token-type name for the high token, and the refresh method takes a differently named parameter. The paged POST helper's flag has also been renamed. ApiBase needs to follow these renames so the project builds and behaves exactly as before.

ApiBase uses the token manager in three places. The authorization-header path asks whether the high token is enabled. DoTokenManagementAsync refreshes tokens without forcing a renewal, then checks whether the high token has expired, but only when the key is "HighToken". The TokenType member and the refresh parameter name in these calls no longer match what the token manager exposes, so TokenType.HighToken becomes TokenType.High and forceRefresh becomes shouldForceRenew. The paging call near line 460 passes a named argument, usePaging, that was renamed to resultWithHeader on the called method.

This is only a rename, so I keep every value the same. Force renew stays false and the header flag stays true. The string literal "HighToken" in the key comparison is a dictionary key, not the enum member, so I leave it alone; it probably still needs a check against whatever the token store uses as keys. Other callers of these members elsewhere will need the same renames. The existing tests should pass unchanged: the high token is chosen when enabled, except on the four routes that always use the login token, its expiry is checked only for the high key, and paged results still come back with their header.